Every static-method and constructor wrapper passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The exception parameter is now an out parameter, so these call sites no longer match. They need to hand the slot over as an output again, so that native exceptions still reach Il2CppException.RaiseExceptionIfNecessary and the wrappers keep working.

In this wrapper for the static Sum method, the code unboxes the NativeArray argument into the argument buffer. It then calls il2cpp_runtime_invoke with a zero instance pointer and passes num by ref to receive any native exception. Right after, RaiseExceptionIfNecessary(num) runs, before the result is unboxed. The exception slot is purely an output: the native side writes it and we only read it afterwards. Declaring the parameter out states that exactly. A ref call site now fails to bind, so each caller has to switch to out.

The fix is a one-token change per call: ref num becomes out num. The zero instance, the argument array and the check-before-unbox order stay as they are. Keeping the existing initialisation of num is harmless with out. The same edit is needed wherever il2cpp_runtime_invoke is called, including the other generated wrappers, and I still need to check the rest of the project for call sites. A test should check that a throwing native method still surfaces as a managed exception, and that a normal call of Sum returns the unboxed float.